Calls to the CouchDB update handler fail today: the POST is sent to the server root plus the design-document path, with no database in the URL, so the server cannot route it. The update handler on the sliced-jobs database needs to be reached correctly so documents get updated.

The request URL is built as DBAddress(_conn) followed straight by "/_design/config/_update/…", with the update name, the document name and an optional "?key=value" query string. If DBAddress returns only the server base, which is probably true given how other requests in this class seem to add a database name, then no database segment is present. CouchDB then reads "_design" as a database name, and the update call errors. The fix is to insert the database name between the address and "_design". For this handler the database is SlicedJobsName, which seems to be a member already used elsewhere in the class.

I am hard-coding SlicedJobsName instead of adding a database parameter. That keeps the signature unchanged for existing callers. The cost is that the method only works for the sliced-jobs database. If other databases ever need update handlers, the signature should be widened. The format indices shift by one. The query-string branch keyed on _KeyName being empty stays the same. A test should check that the exact URL contains the database segment, both with and without the key/value query.